The world boss test in ScenePushTests places the hero's mercenary and a ghoul at fixed world positions, not next to the hero. Now that a mercenary follows its owner, one placed far from the hero turns and runs toward him instead of staying put, which unsettles the skill test. Both should be placed relative to wherever the hero stands.

Right now the test spawns the archer mercenary at (-1, 0, 0) and the 9402 ghoul at (-1, 0, 4) in absolute world coordinates. That only works if the hero happens to stand near the origin in the world boss scene. Now that the sprite manager attaches HKMercenFollowPlayer to a mercenary with an owner, the spawn point matters. A mercenary that starts some distance from the hero faces him and runs, as the follow test in FightMercenWeaponTests shows at 10 units. A farther one gets put back beside him. Either way it isn't the idle archer at a known spot that the skill-attack part of this test expects, and the ghoul's offset from the archer would change too.

I'll offset both spawns from Hero.HKTransform.position, keeping the same relative vectors so their layout stays as it was. The other choice would be to move the hero to the origin first, but that fights the scene's own placement. Offsetting from the hero keeps the mercenary within follow range wherever the scene puts him. I'll also update the comment to say why it spawns beside him.